When FIR coefficients are imported from a file on this page, they are parsed into memory, but the FIR panel is not refreshed and nothing is sent to the device. Importing should behave like the VOS import: the panel shows the new coefficients and the device receives them right away.

Right now the import routine loops over the file, converts each value and stores it in the in-memory coefficient data, and then it simply ends. There is no state switch, no UI refresh and no transmission. So the user sees stale values and the hardware keeps its old filter until some unrelated action resends it. The VOS import path already does the complete sequence, so I'll follow that one rather than inventing a new flow. First I build a User_State from the current systemSate with Write access, module_ID 49 and data_ID 44. Then I call handleFIRData.Data_handle with type 5, which sets the coefficients-only FIR mode, and after that ChangeFIRData to repaint the panel and FIRSendValue("Import") to push the module and the coefficients.

The same block goes into the sibling page's import, written with hex IDs 0x31/0x2C, which are the same values. That page's export order check also needs Project_Version >= 5 alongside 0. This page uses ReadAndWrite_Type.Write while the sibling uses WRITE. I need to confirm which member the enum really has. I also add the SystemAndUserState using. The new code sits after the parse loop, so early returns on a bad or cancelled file should still skip it; that's worth checking. A test should import a valid file and verify the panel values and that one "Import" send happens.